When the out-of-hearts popup opens the starter pack offer, the analytics event records only the action and the time left on the offer. It does not record how many hearts the player has. The starter pack events should carry the player's heart count, so we can see how heart state relates to starter pack interest.

Today OutOfHeartsPopup spawns the starter pack popup, found through BundlePackageManager's PopupName for the StarterPack bundle. It then calls FarmCubeAnalytics.StarterPackEvents with the Instantiate action and the time difference from the bundle's start time. The signature of StarterPackEvents is gaining a heart count argument, and the new StarterPackPopup already passes UserItemHandler.GetInstance().Controller.Hearts for its Get and Close events. This call site has to pass the same value, or it will stop matching. I read the hearts at the moment of the call instead of storing them earlier, so the value reflects the state when the offer appears.

Any other callers of StarterPackEvents probably need the same update. I still need to check them. A test should confirm that the Instantiate event fired from this popup reports the current heart count alongside the remaining offer time.